The audio player code is hard to read because of its names. Its public nested creator class carries an interface-style "I" prefix even though it is a concrete class that callers construct. The scratch fields holding the current source and clip have cryptic, awkward names. Similar sloppy names show up elsewhere: misspellings, a vague "temp" and oddly cased static fields. I want the audio player's names to say plainly what each thing is, with all behaviour unchanged, so that future readers are not misled into treating a class as an interface or guessing at what a field holds.

The AudioPlayer keeps two containers of IAudioSource, standart and background. Both are filled lazily through one nested creator class. Per the constructor comment, reading a source key that has not been used yet adds a new AudioSource component to the game object. That creator is a public class deriving from IInstanceCreater<IAudioSource>, but it is named IAudioSourceCreater. By C# convention that prefix marks an interface, so a reader who sees "new IAudioSourceCreater(gameObject)" in the constructor has to stop and check what it really is. The fix is to drop the prefix from the class, its constructor and the field type declared in AudioPlayer.

The other problem is the pair of private fields ass and cl. PlaySound, PlaySoundLast, PlayOneShot, the music-playing method, Pause and Stop all use them as scratch slots. Each playing method except PlaySoundLast assigns the looked-up IAudioClip to cl, checks Enable, fetches a source from standart or background into ass, sets volume and sometimes clip and loop, then calls Play or PlayOneShot. Pause and Stop only fetch into ass and test isPlaying. The names give no hint of their role, and one of them reads badly. I will call them audioSource and audioClip.

The code itself suggests another option: turn these fields into locals in each method, since no method relies on a value left behind by another. That is probably the cleaner end state. But it changes the class's shape, and this task is about naming only, so I keep them as fields and rename them in place. This keeps the work a pure rename, and every conditional stays exactly as it is: effects or music gating, ContainsKey, the mode's Enable, the clip's Enable, and the null returns. Nothing about which container is used, the loop flag for music, or the isPlaying checks in Pause and Stop changes.

The real edge case is that the creator class is public and nested. Any code outside this file that names AudioPlayer's nested IAudioSourceCreater will stop compiling. I still need to search the project for the old name and update those references. The private field renames can't leak outside the class. AudioPlayer takes a GameObject in its constructor and does not look like a component. Even if it were serialized, interface-typed private fields would not be stored, so the renames should not disturb saved data.

Other files get the same kind of cleanup at the same time. Teleport's teleportableTransfrom becomes teleportableTransform and its temp becomes elapsed. RED's LastVelocaity is fixed. Bomb's countdown method name starts with a non-Latin letter that looks like a C, which makes it easy to mistype, so it gets a plain C. The EnumValues statics and locals get readable camel-case names. PlayWithWindow's rectangle setting is spelled correctly and its temp becomes elapsed. In each case, every use of a renamed member has to be updated in the same pass, or the build breaks.

To verify, the first check is that the project compiles and that searches for the old identifiers come back empty. Behaviour checks should pin down that PlaySound still returns null when effects are off, when the mode lacks the clip, or when the clip is disabled. A first use of a new source key should still add one AudioSource component. Music should still play looping through the background container. Pause and Stop should still return true only when the source was playing.